Several MiroRo job test classes each set up their own temporary data folder. Each one writes netz.mem, makes the folder the working directory, drops the cached global collections, and undoes all of this on dispose. The copies have already started to drift apart, and every fix has to be made in several places. The movement tests in BewegungenTests should use the same shared data-folder setup and teardown as the other MiroRo job tests. They should keep seeding their FILIALEN, ARTIKEL and ARTDAT tables, and the tests should behave exactly as they do now.

Right now BewegungenTests implements IDisposable on its own. It keeps the old working directory, builds a "bewegungen-" GUID folder under temp with a DBF subfolder, and writes netz.mem through SchreibeNetzMem. It switches the current directory and calls AI_CollectionsBase.TerminateGlobalCollections, and only then seeds its three tables. Dispose reverses all of that. MiroRoTests and ArtikelTests have almost the same block. JobDaten has its own version too, with a DICTIO table that differs in column widths. I'm moving all of them onto JobOrdner so one place owns the folder lifecycle.

For this class, I'll derive from JobOrdner and drop the three fields, the folder setup, the Dispose method and the MiroRo.Collections using. The constructor keeps only the Tabelle calls. Order still matters. C# runs the base constructor first, so the folder, netz.mem, the working directory and the collection reset are all in place before FILIALEN, ARTIKEL and ARTDAT get written. That matches the sequence we have today. The tables keep using m_strDbf, so the base class needs to expose it, and m_strOrdner, to subclasses under those exact names. The one visible difference is the temp folder prefix. It becomes whatever the base class uses instead of "bewegungen-". Nothing should depend on that. The [Collection("Arbeitsverzeichnis")] attribute stays, because the working directory is still process-global.

Because JobDaten moves onto the shared Dictio helper, that helper has to take over JobDaten's wider DICTIO schema. That means NAME at 12 characters and EXPRESSION at 200, so no existing tag definitions get truncated. For testing, the existing movement tests have to keep passing unchanged. It would also be worth checking that the temp folder is gone after dispose and that the old working directory comes back, since that cleanup is now inherited rather than written out here.